The branch-credential lookup before a remote push is written twice, and the two copies name the same things differently. One calls the API client `gen` and the parsed response `getCredentials`. The other uses `_auth`, `resultAuthenticate` and `AgenCredentialsResult`. The name `getCredentials` reads like a method rather than the JSON it holds, and the mismatch makes the two flows harder to compare and maintain. The variable names should be made consistent and descriptive in both places, with no change in behaviour.

In the issuance path, the code creates an `AGenApiClient` called `gen`. It authenticates with the company description from sss00 and the branch code from sscs0, which gives a `secretKey`. It then parses the `ApiGetCredentials` result for `issuance.toWarehouse` into a JObject called `getCredentials`. If the response status equals "200", it copies ip_addr, username, password and schema into `ib` and calls `HamachiInitializeConnectionString`. The request-stock path does the same steps under different names. None of the logic is wrong. The problem is readability: `getCredentials` looks like a call, and `gen` says nothing about what the object is.

I'll rename `gen` to `apiClient` and `getCredentials` to `credentials` here. `secretKey` already reads well, so it stays. In the other file I'll apply the same names, renaming `_auth`, `resultAuthenticate` and `AgenCredentialsResult`, so both flows read the same. I'm choosing plain renames over pulling out a shared helper. The two sites take their inputs from different places (getTableValue lookups here, `requestStock` fields there), and what each does after the credentials arrive differs. A helper would widen the change past a naming cleanup. Local names such as `ip_addr` and `IpAddress` stay untouched so the scope stays narrow.

Every use of the old names has to be replaced inside each try block. The status check and each field read need care, because a missed one breaks the compile rather than failing quietly. No string keys or call arguments change, so behaviour should be identical. A compile plus the existing transfer tests, if there are any, should be enough. Any test here should confirm that a "200" response still fills `ib` and that other statuses still skip that branch.